The BattleStage skill code is cluttered with casts that add nothing. Almost every call to GameScreen.FireAimedShot wraps its first argument, the shot id, in a (short) cast. One call also casts shotKind to int, one passes a null explicitly cast to SteeringAgent, and StartStage casts Target.FacingDirection to sbyte before assigning it to Mode. The noise makes the long tick-by-tick firing sequences harder to read and review. I want these casts gone across the BattleStage partial files. Every shot must still fire with the same id, kind, position, Mode and Leader, in the same order.

This partial of BattleStage drives several skills tick by tick. Each one spawns visual shots through GameScreen.FireAimedShot, passing a shot id such as 39, 93, 108, 168 or 183, then a kind, a position, Mode, and Leader or the struck victim. Every id is an integer literal wrapped in (short). A few other casts sit nearby: (int)shotKind in the bullet loop, (SteeringAgent)null passed to ComputeFractionK at tick 10, and (sbyte)Target.FacingDirection assigned to Mode in StartStage. None of them change a value. They only make the reader check each argument twice.

The (short) casts on literals are the easy part. C# implicitly converts a constant int expression to short when the value fits, and every id here is small. So FireAimedShot(39, …) binds the same way as FireAimedShot((short)39, …), provided no overload takes an int in that first position. That condition is the main thing I have to confirm before stripping the casts. If GameScreen has such an overload, the plain literal would prefer it, and calls could silently move to different code. The StartStage call passes an extra 200 before Mode, so it resolves against a longer signature, and I need to check that one on its own too.

The non-literal casts need more care. For (int)shotKind, dropping the cast is only a no-op if shotKind is already an int, or implicitly widens to whatever the kind parameter is. The other calls pass it straight through, which suggests that holds, but I should confirm the declaration. For (SteeringAgent)null, the cast only matters if ComputeFractionK has another three-argument overload whose third parameter is a reference type. A bare null would then be ambiguous, and the compiler will tell me. For Mode = Target.FacingDirection, the cast can go only if FacingDirection's type converts implicitly to Mode's type. If FacingDirection is wider than sbyte, the assignment will not compile and that cast has to stay.

I am deliberately not touching casts that narrow a runtime variable. In the other BattleStage files, the QueueMoveEvent calls keep (sbyte)shotLevel while losing (short)13. That is the rule I follow here as well: remove casts on constants and casts that are identity conversions, and keep any cast that truncates a computed value. Turning all casts into a blanket rule, or changing parameter types on GameScreen, would be a broader API change with real risk. What I want is purely cosmetic.

The same cleanup applies to the sibling partial files, including the FireSkillShot calls with shot id 13 and the orbiter bursts with id 123. Other files in the project probably carry the same pattern and should get the same treatment for consistency. I will leave the comments and control flow as they are, including the index-- and i-- steps after unlinking or deleting and the StepLimit timing.

Since nothing should change at runtime, the first check is a clean build with no new ambiguity errors and no overload warnings. Beyond that, a useful test records the sequence of FireAimedShot calls over a full skill run for a few priorities, such as 183, 215 and 273. It should capture the id, kind, position, Mode and Leader for each call and compare the sequence before and after. It should also pin Mode after StartStage for each facing direction, so a changed conversion on that assignment would show up.